ReadNative lets callers leave out the native pointer, and then quietly reads the target's own native object. Every call site should state which native object it reads, so no reader silently falls back to the target. Call sites and the doc comment must match.

Today ReadNative takes an optional native pointer that defaults to IntPtr.Zero. When it is zero, NativeJson runs on the target itself; otherwise it runs on a fresh Il2CppObjectBase wrapped around the pointer. The pointer constructors of Breadcrumb, SentryEvent and DebugMeta call it without a pointer and rely on that fallback. The fallback hides which object is read, and a call that forgets the pointer still compiles. I'm making the parameter required and always wrapping it in Il2CppObjectBase. Each constructor then passes its own pointer, so all callers use the same path and say where the content comes from.

The Breadcrumb, SentryEvent and DebugMeta constructors need updating. Other callers that omit the argument probably exist and still need a look, because they will now fail to compile. The doc comment should cover both uses: a constructor reading its own object, and a handed-over object. A test should check that a pointer-constructed object gets the same content as its native JSON.